Window sizes and positions are saved as comma-separated text and read back with the current culture. On a machine whose locale uses a comma as the decimal separator, fractional values break that format. Restoring the window then fails or goes wrong. The saved dimensions should round-trip the same way on every locale.

Right now the editor's close path builds _windowDimensions with string.Format and no culture. The selector window builds selectorDimensions the same way. Both produce "Left,Top,Width,Height", or "0,0,w,h" when maximized. The reader splits on commas and calls double.Parse without a culture, so both sides follow the current culture. On a German-style locale a width like 812.5 is written as "812,5". That adds a field and shifts every value after the split. A value such as "1.234" may also be read as a grouping number. The comment above the parse already warns that the saved values must match the current culture.

Swapping the separator would only move the problem to some other locale. Fixing the writer or reader alone would leave them mismatched. So I'm passing CultureInfo.InvariantCulture on both sides: to string.Format in the editor and the selector, and to every double.Parse in the reader. I'm also updating the comment. Values already saved under a comma-decimal culture may still parse wrongly, and that probably needs a look.

A test should save fractional bounds under a comma-decimal culture and restore them exactly. It should also check the maximized "0,0,w,h" case.